The model classes in Soap.Models raise property-change notifications, and this file also sets JSON property names, using string constants kept in a separate name table (PCN.Models.EditFamilyProtectionRule). Other models use other tables (PropertyNames, Config). Those tables have to be kept in step with the properties by hand. A rename or a typo there can quietly break bindings or serialization. Wanted: every notification and JSON property name in this model comes straight from the property itself and is checked by the compiler. Wire names, notification order and behaviour stay exactly as they are today.

Today each setter in this rule model guards against an unchanged value, stores the field and then calls OnPropertyChanged. It passes string constants read from PCN.Models.EditFamilyProtectionRule, such as RuleName, OrderNumber or ProtectionModeEnum. The JsonProperty attributes already use nameof, but they point at members of that same external table, for example nameof(PCN.Models.EditFamilyProtectionRule.RuleGuid), instead of at the property they decorate. So the real name of each property is spread across two places. The compiler only checks that the constant exists. It does not check that it names this class's property.

The root need is to get rid of that indirection. If someone renames a property here and forgets the table, notifications go to a name nobody binds to. The JSON key also stays tied to a symbol that may have drifted. Using nameof on the property itself, for instance nameof(RuleName) and nameof(OrderNumberValue), makes the compiler the single source of truth. Because nameof yields the simple member name, the serialized keys stay the same as long as the table constants matched the property names. That is worth a quick check against the table before I remove it.

I could keep the table and simply audit it. But sibling models are moving the same way: PropertyNames and Config lookups in other files are becoming nameof too. So consistency points to nameof everywhere. I could also rely on CallerMemberName. That does not handle the setters that raise several names at once: OrderNumber also raises OrderNumberValue, ProtectionMode raises ProtectionModeEnum, ProtectionModeCaptionLocale and ModeCaptionWithSnoozeLocale, and CommandOverride raises ModeCaptionWithSnoozeLocale. Explicit nameof keeps those multi-name calls clear and keeps their existing order. The derived name comes first and the raw property last.

Edge cases. ManualRegistrationOnly is passed to OnPropertyChanged without nameof today, so it is just the table constant. It should become nameof(ManualRegistrationOnly) like the rest. The derived members OrderNumberValue, ProtectionModeEnum, ProtectionModeCaptionLocale and ModeCaptionWithSnoozeLocale must exist as members of this class, or nameof will not compile. That is a useful check in its own right. RTFReference is both a property and a type name. Inside the class, nameof(RTFReference) still yields "RTFReference", so the JSON key is unchanged either way.

Elsewhere, the other models move from PropertyNames and Config to nameof in the same way. Once nothing references PCN.Models.EditFamilyProtectionRule, it can probably be deleted, but I need to search for remaining users first, including XAML or view-model code. In the other model, the ModeType setter still calls RefreshProperty("ModeType") as a literal string, with a comment saying not to remove it. I'll leave that alone.

Tests should pin down the serialized JSON keys for each property of this rule model, using a round-trip against a fixture with the current keys. They should also record the PropertyChanged events raised by each setter. That covers the multi-name setters, checking the exact names and order. It also covers the rule that assigning an equal value raises nothing.